The foreshadow mark layout and the die-event handler in BulletForeshadowContainer use uninformative names: a single-letter counter `c` and handler parameters `obj`/`obj2`. Readers have to reverse-engineer what they mean. Rename them so the code says what it does, with no change in behaviour, so future edits to the mark pool and event wiring are less error-prone.

In the layout loop, `c` is a running index into `markPool` that is shared across every direction and every step within a direction. It picks the next pooled mark, activates it with `show`, places it at `startPos`, starts `MoveTo` toward `startPos + direction * (i + 1)`, and advances. The comment above the guard even has to explain what "the shared counter c" is. I'll call it `markIndex`, which says what it indexes. I'll update the comment to use the new name and keep the `markIndex < markPool.Count` guard exactly as it is.

`GotDieEvent` ignores both arguments. Its summary says the defaults exist to match the player-died event's two-object signature. Naming them `player` and `killer` makes that signature readable. It's probably the player and whoever killed them, but I should confirm the order against where the event is raised. Renaming parameters doesn't change the delegate shape, and nothing calls them by name, so subscribers are unaffected. No logic changes, so existing behaviour tests are enough and no new test is needed.